When a user logs out through the service, the access server WebSocket connection stays open, so the logged-out session keeps its live link. Logging out, whether named or anonymous, should end that connection so nothing lingers after the user is gone.

Today restLogout and restAnonymousLogout only forward to mRestAPI.logout, with the user number or an empty string. The access manager that holds the WebSocket opened by accessServerConnect is never told about it, so the socket outlives the session. The fix is to call mAccessMgr.disconnect() in both logout paths before the REST logout. Disconnecting first means the socket closes even if the REST call fails. I keep this in the service rather than hanging it off the REST layer, because that layer probably knows nothing about the access manager. I still need to check that disconnect is harmless when no connection exists, since logout can happen without a prior accessServerConnect.

The test connects to a test WebSocket server and confirms the connected status through onAccessServerConnChanged. It then calls restLogout and asserts that the server sees the client close. For that the test server needs a way to wait for close: it reads and discards incoming data until the stream ends, and reports false on an IOException. Anonymous logout takes the same path, so one test covers the mechanism.